The using block at the top of this file is cluttered with commented-out directives for namespaces nothing here uses, plus trailing notes on live directives. This noise makes the imports harder to read and review. I want a clean list of only the directives in effect, with no change to what compiles or how the file behaves.

Today the header mixes real directives with dead ones. There is a commented-out SYDENOR.Common.AspectRatio line whose note warns that declaring it would hide SYDENOR.Common.Screen.AspectRatio. There are three commented-out BRITEVEX.Analytics.Partners lines that nothing here takes from. The live Evtero.Graphics directive also carries a trailing note about where HAlignment and VAlignment live. None of this affects compilation. It only makes readers wonder whether those lines should be switched back on. I want to delete the dead lines and strip the trailing comment, and leave every active directive exactly as it is. Uncommenting them is not an option, because they name another version's namespaces. The same tidy-up probably applies to the other files' using blocks and to inline notes on alias directives such as UIFactory and PopupTextDescriptor, so I will do those together.

Because only comments go away, the edge case is accidentally touching a real directive. Its presence could matter for ambiguous names like AspectRatio or the alignment types. The check is that the project still builds with identical name resolution and no new ambiguity errors.